Several HTTP helper extensions on Uri wrap the client, and in one case the response, in blocks that dispose them only when the method exits. In Redirection302 the response is disposed even on the error path. So when a 301 or another failure throws, the exception the caller catches probably refers to a response that is already gone, and its details can't be read. The helpers should release the HttpClient as soon as it has done its work. They should leave the response usable for whatever is returned or thrown, and keep the same results for 302, 2xx and error statuses.

Redirection302, PostGhaphQL and PostFormUrlEncodedAsync each get their client from ClientFor. Each then sends one request and inspects the result. Redirection302 binds both the client and the response in one Using, so both are disposed on every exit path. That includes the branch that throws resp.Exception after a non-302, non-success status. PostGhaphQL and PostFormUrlEncodedAsync bind only the client, so it stays alive through JSON parsing, deserialization or the throw. Automatic redirects are off in Redirection302, so the 302 reaches the code. A 301 lands in the throw branch, as the comment says.

The problem is the Using around the response in Redirection302. resp.Exception is an extension I still need to look at, but it probably captures the response or data tied to it. Once Using disposes resp on the way out of the Throw, any caller that tries to read the failed response's content is working with a disposed object. More generally, the client serves no purpose after the response arrives, and holding it across the rest of the method only delays its cleanup.

I'm dropping the Using blocks in favour of explicit calls. Each method creates the client, awaits or blocks on the response, and calls client.Dispose() at the point the client is no longer needed. The return or throw follows. The response is left undisposed, so it stays usable wherever it ends up. In Redirection302 and PostGhaphQL the dispose comes right after the request. In PostFormUrlEncodedAsync it comes after ReadAsStringAsync, so the body is fully read before the client goes away. I could have kept a Using for the client alone and moved the response out of it. But that still ties the client's lifetime to the whole method. Explicit disposal also makes the order visible in all three helpers.

The edge cases need care. PostGhaphQL reads resp.StringContent after the client is disposed. That relies on the default completion option buffering the content, which I believe holds for PostAsync without an explicit option, but I should confirm what StringContent does. Without Using, a fault inside GetAsync, PostAsync, SendAsync or ReadAsStringAsync skips the Dispose call. How much that matters depends on whether ClientFor hands out a fresh client or a shared one, so I need to look at ClientFor. If it returns a shared instance, disposing it at all would break later callers, and that has to be checked either way. The status handling is unchanged: Found returns the Location header, any success returns Nothing, and everything else throws.

Tests should cover Redirection302 against a 302 with a Location header, a 200, and a 301. For the 301 the exception must be thrown, and whatever response data it carries must still be readable afterwards. PostGhaphQL should return the parsed JsonElement for a successful body and throw on an error status. PostFormUrlEncodedAsync should deserialize the form-post reply into the requested type. Other callers of these helpers probably need no change, since none of the signatures change.